In the sandbox's side select, Enter or A does too much. When the player is in the menu group rather than construction and confirms a menu entry, the same press also enters a face. When a face is entered, that same press immediately changes the type of its first pillar. Separately, the selected menu index is shared between the menu groups, so after switching to a shorter list it can point past the end. A single press should have a single effect, and the selection should always refer to an entry that actually exists.

Right now the side-select block tests Enter or A without looking at menuGroup. Confirming an entry in the global menu therefore also enters the highlighted face and swaps Array_Pillar_SelectionGrid to it. The pillar-type branch below already limits itself to the construction group; its comment says this keeps menu input from being handled twice. Side select never got the same guard, so I add the menuGroup == MainConstruction check to its condition as well. I also replace the comment claiming that Enter confirms the face choice there, because that is no longer true.

The second problem is ordering. The "leave side select" part is a separate if on selectionState != SideSelect. When Enter enters a face, selectionState changes, and that if then runs in the same update. The previous-keyboard-state edge test is still true, so ChangePillarTyp fires on [SlctX, SlctY]. I could try to track which key presses have already been consumed. Turning the second if into an else is simpler, and it matches the intent: in one frame we either handle side select or handle in-face input, never both. One consequence is that Space and B leave handling, which sits in that branch, also waits until the next frame after entering a face. That is fine.

For the menu index, HandleMenuInput currently wraps only when up or down is pressed. After the groups switch, selectedEntry can exceed menuEntriesToModify.Count, and the existing comment admits this lasts until the next press. Selecting in that state would probably index past the list. Resetting selectedEntry to 0 whenever it is at or beyond Count, at the top of the method before any input is read, fixes that for every path. Keeping it at the last entry would be another option, but 0 is a predictable default.

The tests should pin down three things. Entering the global menu and pressing Enter leaves the selection grid different from the floor array. Entering the floor leaves its first pillar Empty, and only a second Enter makes it white. Also, with the index sitting on the save entry, switching to the two-entry pillar menu and pressing Enter does not fail. Existing test sequences that relied on one Enter both entering a face and setting a pillar need an extra Enter.